When a station gets a restart-for-update request, the engine stops, but a client program such as ION_Backup that is running without a connection to the engine is left open. Its files are then still in use during the update. Under mono, client processes are named mono-sgen rather than after their program. Any such client must be closed before the update proceeds, and a test should prove it.

The current CentralServerTests update scenario does three things. It checks the downloaded update against the offered one. It then sends CreateIONRestartRequest with Restart and waits up to 60 seconds for the engine process to end. Nothing checks clients that run on their own. That matters because a client still holding its executable would block replacing the files. Closing clients probably cannot be done by process name, because mono names every managed process mono-sgen. Matching on the command line, which holds the program path, is the more reliable way. The updater test elsewhere relies on the same fact to find the engine.

For this test, I compile a small program named ION_Backup.exe that sleeps for 120000 ms and start it from a "running" folder inside the install directory. Because it sleeps that long, it will not end on its own during the test. With it running, I send the restart request. The engine must still end within 60 seconds, and the client must end within 5 seconds of that. I wrap the client in a Using block so the handle is released. The code that actually finds and closes the client lives elsewhere and still needs a look.